The Daten class can stop the long-running inactivity timer, but nothing can restart it. Callers that see user activity have no way to reset the 15-minute inactivity countdown. We need a public way to restart that timer cleanly, so that any timer already running is discarded rather than left alongside a new one.

Separately, some short type names in this class (Mysql, Data.DataTable, Threading.Thread) have become ambiguous because of name changes elsewhere in the data model. The class should resolve them explicitly again, so it builds and keeps behaving exactly as before.

Daten keeps a LangZeitTimer field, and the stop routine ends with LangZeitTimer set to Nothing inside a guard. That is the only lifecycle control there is. Once the timer is stopped, or was never created, no public entry point brings it back. Anything that wants to treat user activity as "still here" has nothing to call. I want a public Sub that first runs the existing stop routine, then creates a fresh System.Windows.Threading.DispatcherTimer with a 15-minute interval and starts it. Reusing the stop routine keeps the tear-down in one place. It also means a repeated restart never leaves an orphaned timer running.

I considered resetting the interval on the existing instance instead of replacing it. But the stop path already nulls the field, so after any stop there is no instance to reuse. Always going through stop and then create is simpler and uniform. One open point is what fires when the timer elapses. I still need to check how the rest of the class reacts to LangZeitTimer. I also need to check whether restarting from a non-UI thread is ever attempted, since a DispatcherTimer is bound to the dispatcher of the thread that creates it.

The name changes are mechanical. Other parts of the data model are being adjusted at the same time. Table definitions now write Spalte unqualified, and PostDatenUpdate declares its events through delegate types. Probably some namespace or import now brings in identifiers that collide with Mysql, Data and Threading as written here. I qualify them fully: Datenbank.Mysql in the field initializer and where the connection is rebuilt with BetriebsId and the configured server, System.Data.DataTable for the old-Access version query, and System.Threading.Thread for the 500 ms pause after posting the new database location. None of this changes behaviour; the same constructors and arguments are used. I should search the rest of this file for other unqualified Data., Threading. or Mysql references that would now bind differently.

For tests, I would pin down three things. Calling the restart twice in a row leaves exactly one running timer with a 15-minute interval. Calling stop after a restart leaves LangZeitTimer as Nothing. A restart without a prior start does not throw. A build check is enough for the qualification changes, plus a smoke run of Init to confirm the MySQL connection is still constructed and closed as before.